In the handler that normalizes a test page, the temporary browser and the text read back from it are called `web2` and `str2`. Those names say nothing about what they hold. Anyone reading or changing this write-back step has to trace the code to work that out. Please give them names that describe their roles, and keep the behaviour exactly the same.

The handler builds a path under the PageTEST folder from `tbFile.Text` and reads the file as UTF-8 with `GetInnerHtml`. It then creates a throwaway `WebBrowser` and navigates it to about:blank. It pumps `Application.DoEvents` until the ready state is Complete, suppresses script errors, and writes the content into it. It reads back `DocumentText`. Unless that text starts with an empty `<HTML></HTML>` shell and is no longer than 15 characters, it writes the text back with `SetInnerHtml`. Finally it assigns the original content to `webBuild.DocumentText`. The logic is fine, but `web2` and `str2` read like leftovers and hide that one is a scratch parser and the other is the normalized document.

I am renaming them to `scratchBrowser` and `documentText`. I am not restructuring into a helper or disposing the browser here, because that would change behaviour, and this is a naming cleanup only. Both are locals, so nothing outside the method changes. The condition, the literal, the 15-character bound and the encoding all stay exactly as they are. A check should confirm that the file content written back and the `webBuild` display match what they were before, including the case where the empty-shell guard skips the write.